The special zombie abilities Resurgence, Dash and Invincible each carry their own copy of the same "end of cooling" logic. I want that logic to live in one shared place. Any later fix to how cooling ends should then apply to every ability, and the copies cannot drift apart.

Right now each of SpecialResurgence, SpecialDash and SpecialInvincible implements OnCooling the same way. It returns early while Time.time is below the stored end time. After that it sets zombiesSpecialStaet to None. If the zombie's specialZombiesBasic.ThisspecialEnemy still equals that ability's own SpecialEnemy value, it resets ThisspecialEnemy to SpecialEnemy.One. The only differences are the enum value and the doc comment wording. I'll move this into a protected helper on SpecialBasic that takes the end time and the ability's SpecialEnemy. OnCooling stays abstract, so each subclass keeps a one-line override. That works better than a concrete base OnCooling, because the base has no field holding the end time. The helper has to keep the same ordering and conditions.

Several edge cases need attention. Cooling must not end while Time.time is strictly below the end time. A manager already claimed by a different ability must be left alone. Tests should cover both branches for each ability.